Several entity models in the Talledex.UAU.Dal.Entity.Models namespace decide equality by comparing hash codes. Two different records whose hashes collide then count as equal. That breaks dictionary lookups, deduplication and change detection. Equals should be true only when the actual field values match.

Right now Equals on this model returns GetHashCode() == other.GetHashCode() once the null check has passed. The doc comment even states that equality compares the resulting hashes. A hash is 32 bits and combines seven fields, so distinct records can collide and still compare equal. The hash is meant to narrow candidates, not prove identity. The fix is to compare Num_Pmr, NumMdr_Pmr, TipoPar_Pmr, Empresa_Pmr, Obra_Pmr, UsrCad_Pmr and DataCad_Pmr directly. These are probably the same fields GetHashCode combines, so the Equals/GetHashCode contract still holds. GetHashCode itself stays as it is.

The comment needs rewording so it tells maintainers to add any new property to both methods. If they don't, the two can drift apart. The same pattern exists in other models, such as the cronograma, the RabbitMQ log and the signature envelopes, and those need the same treatment. Where a field is left out of the hash, it should be left out of Equals too. A test should build two instances that differ in one field and assert they are unequal. It should also assert that identical instances compare equal and hash alike.